Applying clear-pattern resource changes reports back to the caller more than once and at the wrong moments. The end of the method reports right after the requests go out, before any reply. A refused add reports false and then true again. A refused edit that the user cancels, or that hits a name clash, never reports at all. Callers cannot tell when the apply has really finished or whether it succeeded. The completion callback should fire exactly once, after every add and edit has settled, including any confirmation or error message. It should carry false if any entry failed.

Apply walks the clear-pattern entries. New ones go through SetJobResourceList and renamed ones through EditJobResourceList, and replies come back through callbacks and AsyncMessage handlers. Today completed is called from many places with no coordination. The add callback calls completed(bRet) on both outcomes, so a refusal reports false before the user has answered the message, and the handler then reports again. The first edit attempt's callback calls completed on neither success nor refusal. The forced retry calls it on both outcomes, while its default error handler sets bRet to true and calls nothing. At the end of the method, completed(bRet) runs as soon as the loop has issued its requests. That is normally before any reply, so it usually reports true. The caller gets zero, one or several calls, and the values depend on which reply last wrote the shared bRet.

The root cause is that one callback is used both as "this entry is done" and as "everything is done". I want to keep the many per-entry call sites, because each branch already knows where its own entry ends. I'll wrap completed at the top of Apply in a counter. nWait starts at 1 for the walk itself and goes up by one for each entry sent. bAll collects the AND of the results. The original callback is called once, when the count reaches zero. The end of the method then reports completed(true) as the walk's own end. Starting at 1 means a reply that arrives while the loop is still running cannot drive the count to zero too early. With nothing to send, the caller still hears true at once.

The alternative the code suggests is to delete the intermediate calls and report only at the bottom of the method. That cannot work, because the replies are asynchronous and the bottom runs before them. Passing bRet down through the callbacks does not work either, since it is shared and gets overwritten.

The main job is then to make every path end its entry exactly once. First-try edit success and forced success each call completed(bRet). Add success calls it inside the success branch, and its unconditional call goes away. Cancelling the RSC_EXIST warning ends the entry with false. The FILE_EXIST handler on Ok ends it with false. The two default error handlers, first and forced, end it with true after restoring the selection, which matches what they already do to bRet. I still need to check that the add path's refusal handlers and the forced retry's specific error cases each call completed once on every answer. If an error message can return something other than OK, the FILE_EXIST and default handlers would leave the count stuck, so that needs a look. The comments describing the old reporting behaviour, and the one on the shared bRet and nRet, have to be rewritten to match.

The counter is not synchronized. That is probably fine if the service callbacks and message handlers are marshalled onto the UI thread, but I should confirm that. Nothing in the model changes otherwise: orgSelItem, JobResourceListRefresh and the selection restores stay where they are.

A test with a fake service should pin down several things. With no entries, exactly one call with true. With a single successful add or edit, exactly one call with true, and only after the reply. A refused edit that the user cancels gives one false. A refused edit that is then forced through gives one true. A refused add gives one final call and no early false. In a mix where any entry fails, the single call carries false. In every case, the caller is never invoked before the last reply or handler has run.